The price rule editor is hard to follow and gets a rule's price wrong. Code that applies a charge selection is called through a handler named as if it saves rules. The conflicting-rules dialog is opened with a raw id list rather than a clear filter. A new rule's price comes from each code's total charge, not the price set on the selected code row. The price should be the sum of the selected rows' prices, and these calls should say what they do.

Today the editor calls SaveRulesAsync(this, new EventArgs()) by hand when it loads an existing rule, posing as the charge combo's event. The name suggests saving, but the work is applying the chosen charge. I'll give that work a parameterless method, ApplyChargeSelection, and call it directly. The designer subscription and the constructors in the related files need the same change. The comment beside the call still says the call is not awaited, so later work may finish after the following steps. That ordering doesn't change, and I should check the steps that come after it against that timing.

When rules conflict, the dialog is now built from priceRulesIds. I'll give BillingGridFilters a predicate, rule => priceRulesIds.Contains(rule.Id), so the filter is stated at the call site. The diagnosis form gets the same treatment. The price is now summed from dt.CptCode!.TotalCharge ?? 0m. That reads the catalogue charge rather than the row's own price, and the null-forgiving access assumes every row has its code loaded. Summing dt.Price uses the value the row carries and drops that assumption. Price is probably non-nullable, so the old fallback of a missing charge counting as 0 goes away; I should confirm that. Tests should pin down three things. Prices of 12.50 and 7.50 give 20.00, and an empty selection gives 0. The conflict dialog lists only the ids passed in. Loading an existing rule still selects the matching charge target.